Every time the entry animation is played on SpineAnimatorCtrlVer3, another completion handler is attached and never detached. After a few entries, a single entry completion calls PlayIdle several times, and idle completions stack up the same way. The entry finishing should trigger the idle exactly once, and the idle loop should reset the skeleton pose once per completion, however many times either has played.

At present the entry method subscribes an anonymous delegate to EntryAnimCtrl.state.Complete on every call. That delegate sets ReadyToPlayIdle and calls PlayIdle("Animation", true). In the loopHack branch, PlayIdle does the same thing with a delegate on IdleAnimCtrl.state.Complete that calls skeleton.SetToSetupPose. These anonymous delegates are never unsubscribed, and each call creates a new one. So the handlers pile up. PlayIdle also runs from the entry handler, which means the idle handlers grow even faster.

My fix is to move both bodies into named instance methods whose signatures match Spine's Complete event (AnimationState, trackIndex, loopCount). Before each subscription I do "-=" and then "+=". Removing a handler that isn't attached is a no-op, so the first call behaves as before, and later calls still leave exactly one subscription. I prefer this to a "subscribed" bool flag because it needs no extra state and stays correct if the handler is ever removed somewhere else. Subscribing once in Start or Awake is another option, but it would change when the idle handler is active, since today it only exists once loopHack playback has started. The handler bodies stay as they are. A test should play the entry several times, fire one completion, and assert that PlayIdle runs once and SetToSetupPose runs once per idle completion.